Saving or validating a transit-only calendar scenario fails with "Name the calendar and select its road reference." The scenario has no road component, so there is no road run to pick. Transit-only calendars should validate without a source run. Calendars that include road should still require one.

Right now `CalendarFiles.Validate` rejects any scenario whose `SourceRunId` is blank, along with the null-scenario and name checks. It does not look at `scenario.Multimodal`. When the multimodal options turn the road part off, that check blocks a valid calendar. I'll make the `SourceRunId` check conditional on road being in play, using `scenario.Multimodal?.Road ?? true`. A null `Multimodal` then still counts as a road calendar, so older scenarios saved without multimodal options keep needing their reference. Because `&&` binds tighter than `||`, the new clause groups as intended without extra parentheses. I'll add a comment saying why transit-only calendars skip the check.

The thrown message stays the same, and the day-span check after it is untouched. Tests should cover three cases. A scenario with road disabled and an empty `SourceRunId` passes. One with null `Multimodal` and an empty `SourceRunId` still throws. One with road enabled and a blank run id still throws. A blank or over-long name must still fail even when road is disabled. Code that later reads `SourceRunId` for these calendars probably needs a look, because a transit-only calendar may now arrive without one.